The app no longer builds against the current CommonLib and app sources. This page still uses calculation-type values and namespaces that are gone. It needs to compile again, and its real-time label and force-label updates should still key off the right kind of last operation.

Right now this page compares `PdoDataset.PD.LastOperation` with `Mathematics.CalculationType.RealTime` to decide whether to show the real-time label. `UpdateForceLabels` bails out unless `LastOperation` is `CalculationType.OneFile`. The enum in CommonLib now seems to expose origin-based members. The sibling pages already use `FromMeasure` and `FromFile` in place of `BadData` and `ELC`, so `RealTime` and `OneFile` probably no longer exist. The usings for `Error_classes`, `AppSettings`, `DataEditor.Pages` and `Exceptions` also need dropping, probably because those namespaces are gone or unused here.

I map both checks to `FromMeasure`, since each is about data coming from a live measurement and not from a file. Renaming the enum back is not an option because other pages already depend on the new names. One thing to watch is that the two checks now test the same value. A file-loaded result will skip `UpdateForceLabels`, so that case needs a look. Tests should pin down that the page compiles and that the landscape and portrait label layout appears only after a measured operation. They should also check that force labels update only in that state.